The BP service fails when it builds the BPE locations XML. It creates the connection-manager COM object through an old ProgID, and no registered class carries that ProgID any more, so CreateObject throws and no OLEDB connection string is produced. It should create the object through the ProgID the project's connection manager is now registered under.

While it builds the BPE document, this component appends an OLEDB node under BPE/Locations. It then calls Interaction.CreateObject("PECTRACNNManager.Engine") and invokes GetCnnString by reflection, passing EService.JALREVIK.ToString(). The comment already says that CreateObject throws when no class carries the ProgID. That is what happens now: the connection manager probably goes by a Jalrevik-prefixed ProgID, like the JalrevikDataRiverMng.Attribute class that scripts create by ProgID. So the old name resolves to nothing.

The smallest fix is to point the string at "JalrevikCnnManager.Engine" and keep the late-bound call. Replacing it with a direct reference would change how this component binds to the engine, and that is beyond what is needed. I still need to check that a class registered under that ProgID exists and exposes GetCnnString with the same signature. I also need to look for other places that still create "PECTRACNNManager.Engine". A test should confirm that CreateObject resolves the new ProgID and that the OLEDB connection string comes back non-empty.